The login screen still reads the token and auth server from the old static shared-state helpers and logs in through the static utility class. It also opens the registration page through a Shell route built from the current location. The app is dropping Shell routing and moving session state onto one app-wide data model, and the base view model's load method is being renamed. Until the login screen follows suit, it will not compile against the new base class and will not share session state with other screens. Signing in, phone binding and "register" should behave as before.

Today this view model reaches into `ShareData.Token.AccessToken` and `ShareData.AuthHelper.AuthServer` wherever it calls the web API. That happens in the phone-number check against `User/IsBindPhoneNumber`, in the SMS login path, and in the Apple binding to `User/BindAppleId` after a successful login. When the token is empty it calls `Utility.GetAccessTokenCredentialsGrant()`, and it logs in with `Utility.LoginAsync`. It overrides `ExecuteLoadDataAsync`. The register command pops the login page, reads `Shell.Current.CurrentState`, and calls `GoToAsync` with a route built on that location plus `MyRegisterPage`.

The need comes from the wider refactor. Other view models are moving to `App.DataModel` for the token, the auth helper, `GetAccessTokenCredentialsGrant`, `Login` and `LogoutAsync`. They are also renaming the base override to `ExecuteLoadData` and swapping Shell routes for `Navigation.PushAsync` of a page in the `Pages` namespace. The login page's code-behind already calls `ViewModel.ExecuteLoadData(false)` and `App.DataModel.LogoutAsync()`. So this view model has to match, or the override no longer lines up with the base class.

I'll do a direct substitution: every `ShareData`/`Utility` use becomes the matching member on `App.DataModel`, and the override and its base call take the new name. I won't keep thin static wrappers forwarding to the data model. That would leave two ways to reach session state, which is what the refactor removes. For registration I'll push `new Pages.MyRegisterPage()` on `Navigation` after the pop, the same pattern the other screens use. Once no Shell route is involved, the `ZenreVia.Views` using is probably no longer needed. I'll confirm nothing else in the file depends on it before dropping it.

Login state needs a careful look. The current code sets `IsLogin = true` itself after `Utility.LoginAsync` succeeds. I plan to drop that line, on the assumption that `App.DataModel.Login` now records the logged-in state. I still need to check that it does, and that whatever binds to `IsLogin` on this view model still sees the change. Otherwise the UI could stay in the logged-out state after a successful sign-in. Navigation needs a check too. `Navigation` is set from the page's own `this.Navigation`, so after `PopAsync` the push should land on the same stack the login page sat on. That is probably equivalent to the old route relative to the current location, but I'll verify it when login is the root page or is shown modally. The Apple binding still runs only when `OnlyLogin` is set, and the credentials grant still runs only when the access token is null or empty.

A test should pin down several things. A successful `Login` leaves the app logged in without this view model setting the flag. With `OnlyLogin`, a successful login posts the stored `Settings.AppleUserId` to `User/BindAppleId` against the data model's auth server. An empty token triggers `GetAccessTokenCredentialsGrant` before the phone check. The register command leaves `MyRegisterPage` on top of the stack with the login page gone. Page appearance still reaches the renamed load method.